The "Is…Editable" properties on the action behaviour settings in the Obvilix Console SDK do not control editability. IsActiveTimeEditable, IsSoftActiveTimeEditable, IsAutomaticWOLEditable, IsAlwaysPromptEditable and IsNotifyOnCompletionEditable read and write the visibility flags instead. As a result, marking a field read-only hides it, and hiding a field reports it as non-editable. Callers cannot show a setting while locking it against changes. Each of these properties should reflect and change only whether its setting can be edited, independently of the matching "Show…" property. The visible state should be left as it is.

Each of the five editable properties currently forwards to HasVisibleAttribute and SetVisibleAttribute with its own EActionBehaviourAttributes value. That makes it an alias of the matching visibility property. The doc comment on IsActiveTimeEditable even says this is on purpose, so it always matches ShowActiveTime. That coupling is the bug. The class has a separate editable mask, and nothing in this region reaches it, so a "visible but read-only" state cannot be expressed. Any UI that relies on these properties either hides fields it meant to lock or locks fields it only meant to hide.

The fix is to point each getter and setter at HasEditableAttribute and SetEditableAttribute with the same attribute flag, and to rewrite the comment so it says the property works on the editable mask independently of ShowActiveTime. I could leave the visibility forwarding in place and also set the editable bit. That would keep the coupling in one direction and still break the read-only case, so I'd rather each property touch exactly one mask. Before I rely on HasEditableAttribute and SetEditableAttribute, I'll check that they exist and behave like their visible counterparts, setting and clearing a single flag.

There is a compatibility edge. Existing callers may have set IsXEditable = false expecting the field to disappear, and after this it stays visible. Stored settings where the editable mask was never maintained may also now read differently. I'll search for callers and serialized defaults to see whether either needs an explicit Show… assignment or a default editable mask. A test should check, for each of the five attributes, that toggling the editable property changes only the editable result and leaves the Show… property unchanged. It should also check that toggling visibility leaves editability alone, and that one attribute's flag does not disturb the others.